Code that builds against the shared logger interfaces probably uses interval-style and sensor-type names that the two small enums there (the one holding SixTwelveEighteen and FiveTenTwenty, and the one holding Temperature and RelativeHumidity) do not define. Those enums should accept these names without changing the values existing callers already rely on.

Today the interval enum has only Unknown, SixTwelveEighteen and FiveTenTwenty, with implicit values 0, 1 and 2. The sensor enum has Unknown, Temperature and RelativeHumidity. The Controller partial class references this namespace, so it probably needs names these enums lack. The related enums in MSDataSource and MSDataViewer are being widened in the same way, mostly through aliases that map onto existing members. I follow that pattern: I append Standard, IntervalSupportedFromOneSecond, CanRecordOncePerSubMinuteEVERY_SUB_MINUTE and only0_2_Seconds as new distinct members, and I make NoIntervals an alias of Unknown. On the sensor enum, SensorsTemperature, Celsius and Internal become aliases of Temperature.

Appending leaves the existing numeric values unchanged. That matters for anything that persists or casts these values. The cost of aliases is that ToString on a shared value may return either name, and Enum.GetValues returns duplicates, so any code that lists or switches on names still needs a look. A test should pin Unknown, SixTwelveEighteen and FiveTenTwenty at 0, 1 and 2. It should also check that each alias equals its target.